The jitter coroutine in GhostShoot, which makes ghost shots weave back and forth, uses single-letter locals (m, n, a). Anyone reading it has to reverse-engineer which one counts frames, which one flips the curve direction and which one holds the current angle. Rename them so the weaving logic reads at a glance. Shot behaviour must stay exactly the same.

Right now jitter reads the shot's velocity and turns it into an angle in degrees, a. It works out angleOffset as the sign of that angle's cosine, which is -1 for leftward shots, and flips the sprite vertically in that case. It then offsets a by 60 degrees in the facing direction. Each frame while obj is non-null, it subtracts 4 * n * angleOffset from a and rebuilds the velocity from the current magnitude at that angle. It increments m, and once m exceeds 30 it resets m to 0 and negates n, so the curve reverses direction. Functionally this is fine. The problem is only readability: m is a frame counter, n is the bend direction (±1), and a is the heading, but none of the names says so.

I am going to rename them to frames, bend and heading. This is a pure rename inside one coroutine with no API surface, so nothing else in the project should need to change. I am keeping angleOffset as is, because it is already descriptive enough, and extracting constants for 60, 4 and 30 would be a separate change. The comparison stays strictly greater than 30, so the reversal period does not change. No new test is really needed. If one exists, it should pin the velocity angle sequence over about 60 frames for both a rightward and a leftward shot, so that an accidental behaviour change would be caught.